When the settings file is read back and either preference key (language_setting or riftcat_setting) is missing or not a number, the cast throws and the file stays open. It should be closed whatever happens, so that a bad config does not keep the file locked for later writes or re-reads.

Right now the read path opens the file with File.OpenText, parses it into a JObject and casts jo["language_setting"] and jo["riftcat_setting"] to int. Only after that does it call Close and Dispose. When a key is absent the cast throws. Parse can also throw on malformed text, and so can ReadToEnd. Either way the reader is never released, and the handle probably stays open until finalization. WriteConfig then likely can't write the same path, though I still need to check how it opens the file.

I'll wrap the reader in a using block so it is disposed on every exit path, and drop the manual Close/Dispose pair. I'm not adding a try/catch or defaults for missing keys. Exceptions still reach the caller unchanged, and setting.language_setting keeps its earlier value if the first cast fails. A test should feed a file without riftcat_setting, expect the throw, and then confirm the file can be opened for writing straight away.